The generated quest item and the shared entry prefab give their text children generic names, "Text_Desc" and "Text_Title". Other UI in the scene probably uses the same names, so anything that finds an object by name can land on the wrong one. Each of these texts needs a name that is unique and says what it holds, while the layout stays as it is.

Bind_Entry is the shared helper that wires a button-backed entry. It stores the button and its image, then creates a centred TMP child called "Text_Title" and keeps it in entry.Text_Title. The quest item goes through Bind_Entry, moves that title to (-60, 90), and then adds its own description child called "Text_Desc". Both names are very generic. Other panels probably have a title or description with the same name, and the tests look objects up by name, as Count and Y do. So a lookup on either name is ambiguous.

The fix is to rename the objects, not to change how they are found. Bind_Entry's child becomes "Text_Name", and the quest description becomes "Text_QuestDesc". Positions, sizes and field assignments stay the same, and code that goes through entry.Text_Title or Text_Desc on the prefab keeps working. Renaming inside Bind_Entry affects every entry that uses it, not just quests. So I still need to search for string lookups of "Text_Title" or "Text_Desc", in scene code or tests, and update any that meant these objects. A test should check that the new names resolve to exactly one object on the quest item.